The CivilStatus property on this person record always returns an object, even when the civil status element is missing, and that object may then hold a null element. Callers have to dig inside to detect absence. CivilStatus should return null when the element is absent, as neighbouring properties like SocialInsuranceIdentification do.

Right now CivilStatus constructs a CivilStatusAndDate around Element(CSdTag.CivilStatus) unconditionally. When the element is missing, the wrapper still exists but carries a null element, and its doc comment says so on purpose. That inconsistency is the problem. Someone checking "CivilStatus == null" gets the wrong answer. Any accessor on the wrapper probably dereferences the null element or quietly returns nothing. SocialInsuranceIdentification already returns null for a missing element, so I'm making CivilStatus match it. I'll use an "is XElement e" pattern so the element is looked up only once, and I'll rewrite the doc comment to say the property is null when the element is absent.

This changes behaviour for callers. Anything that currently reads CivilStatus.Something without a null check will now throw when the element is missing. Those call sites need a look, and some will need ?. access. Tests should cover two cases. With the civil status element missing, CivilStatus should be null. With it present, CivilStatus should wrap that element and carry the record's Version.